In the CustomBall script, several local variables have throwaway names that hide what they hold. The stored texture and decal path read from PlayerPrefs in LoadCamTexture and LoadCamDecal is called `p`. The lossy scale captured before re-parenting the FX extra objects is called `temp`. Anyone reading the re-parenting code has to work out that the value is a world-space scale being reapplied as local scale. I'd like these locals to have descriptive names, with no change in behaviour, as part of a wider readability pass over the ball and selection scripts.

LoadCamTexture and LoadCamDecal each build a key of the form "TextureSlot_" or "DecalSlot_" plus (i - 1). They read a string from PlayerPrefs into a local named `p` and prefix it with "file://" before starting a coroutine. The string is a filesystem path, so I'll call it `path`, which reads naturally next to `newPath`. In the two FX extra branches, the code captures `transform.lossyScale` into `temp`. It then re-parents ExtraObjects[0] or [1] under this transform and assigns that value to `localScale`, so the object keeps its pre-parenting world scale only when this transform's own scale is identity. For index 0 it also saves and restores `localRotation` around the reparent.

The name `temp` hides that this value is specifically the world scale. Calling it `worldScale` makes clear that a world-space value is being reapplied as local scale. I'm only changing names, not swapping in `SetParent(transform, true)` or compensating for the parent's scale. That would be a behavioural change to how these objects end up sized, and this pass is meant to be behaviour-neutral. The rotation local `q` stays as it is; I'm keeping this pass to the names that mislead most.

Each renamed local lives inside its own method or branch, so nothing outside needs to follow. The companion edits in the ball physics and selection scripts are the same kind of cleanup: renaming parameters like `A` and `T`, dropping self-assignments and a redundant cast. There is no new logic to test here. The useful check is that the project still compiles and that loading a saved texture and decal slot still fetches the same "file://" path. The FX extras should also still sit at the same scale and rotation after re-parenting as before.